The channel parts editor no longer builds against the current event-transfer and entity-access APIs. It still refers to old event-type names such as UPDATE_DATA and ACTIVE_PARAMETER, and to EventParam.NONE. It passes named arguments to SetEvent. It uses the EntityOperation reserve/execute/abort codes and the old input-status enums. The sibling parameter window has already moved to the current names. I want this editor updated the same way so it compiles again, with the same behaviour: the same event handlers, the same write bracket around Check and OK, and the same status results.

Right now the editor's initialisation registers nine handlers through SetEvent using named arguments (eLlDataElementID, wItemID, eEventType, EventFunc) and upper-case EventType members. It fires UPDATE_DATA with EventParam.NONE in three places. It brackets entity writes with EntityOperation.RESERVE_START, RESERVE_EXECUTE and ABORT. It reports input status through eInputErrStatus.DETECT, eInputDataOtherDefState.NONDEF and eErrState.NONE. The companion parameter window now uses EventType.UpdateData, UpdateTreeStatus and RegistOperationData, so those enum members have been renamed. These old identifiers are probably gone, and that is why this file fails to compile.

The main work is a mechanical rename to the current names. UPDATE_DATA becomes UpdateData, UPDATE_PARAMETER_TREE_STATE becomes UpdateTreeStatus, and REGIST_OPERATION_DATA becomes RegistOperationData. The other six follow the same PascalCase pattern, matching what the sibling window registers. I am dropping the named arguments and passing positionally. The parameter names on the current SetEvent overload probably no longer match, and positional calls avoid depending on them. The argument order stays the same: element ID, item ID, event type, delegate. Each of the three FireEvent calls keeps its overload shape. One passes m_iItemID, one passes Convert.ToUInt32(m_iItemID), and one passes no item ID at all. Only the enum members change.

The entity bracket is the part that needs the most care. I map RESERVE_START to EntityAccessor.ElementAccessType.SAVE_POINT, RESERVE_EXECUTE to SAVE, and ABORT to SAVE_RESTORE. The comments describe the order as reserve, set the flag, execute, check, reserve again, write back the saved flag, execute. Every failed write aborts its reservation. I have inferred this mapping from intent, so it still needs a check against the accessor's documentation: SAVE_RESTORE should really discard pending work rather than commit it. The early returns stay as they are. If either SAVE_POINT fails, the method returns without rolling anything back. If a flag write fails, the reservation is rolled back before returning. The failed-registration path near the top also switches to SAVE_RESTORE.

For the status result I return StateCode.DATA_STATUS_NG on a default error, DATA_STATUS_EDIT when a non-default item exists, and DATA_STATUS_DEFAULT otherwise. The priority order stays the same. The old code cast to ushort explicitly, so I need to check that these StateCode constants already have the method's return type. If they do not, the cast has to come back.

One call is not a rename. InitializeControl currently goes through the IBaseChannelEditorControl interface. I am calling it on m_BaseEditorCtrl cast to ChannelParameterControl, probably because the interface no longer exposes that overload. That cast throws if the hosted control is some other type. The existing `as` cast was already dereferenced without a null check by SetDialogContexMenu just before, though, so a wrong type already failed here. I also need to check whether any other control type is ever hosted in this editor.

A test should check four things. All nine handlers are registered under the renamed event types for this element and item. An edit fires UpdateData with EventParam.None. The three status outcomes come back in the right priority. In OnCheck and the OK path, a failed flag write calls SAVE_RESTORE and skips SAVE, while the success path calls SAVE_POINT and SAVE twice, in order, around the inner Check or OK handler.